On the EMR diagnosis page, deciding whether a patient has been discharged since their last earlier diagnosis does not work. The date it compares against the last discharge date is not a real date. The page should use the most recent diagnosis date before the current visit, so the previous-diagnosis handling is correct.

When the patient has a last discharge date, the current code builds ModifiedDate by filtering dtDiagnosis with "max(VSD_DATE) < visitDate". It then calls ToString on the LINQ projection over the resulting rows. That returns the enumerable's type name, not a date. So oGen.ConvertToDate gets nonsense for ComparingDate, and the check DischargedDate > ComparingDate runs against a meaningless value.

I will filter to rows where VSD_DATE is earlier than visitDate and sort them by VSD_DATE descending. I then take the first row's VSD_DATE and format it as "dd/MM/yyyy" with the invariant culture, which matches the format ConvertToDate is given. Relying on the sort order avoids the aggregate-in-filter form. It also gives a real row value to format. When no earlier diagnosis exists, FirstOrDefault yields Nothing. I still need to check how ConvertToDate and the comparison behave in that case. How the string literal visitDate compares against the VSD_DATE column probably also deserves a look. A test should open a visit that has earlier diagnoses and a prior discharge, and confirm the previous diagnoses are listed as expected.